When a movimentação is saved, the wrong subcategory name can end up on it. Subcategory ids restart at 1 inside each category, so the saved description and subcategory can come from a different category than the one the user picked. The saved name should belong to the chosen category, and this matters because the record otherwise misdescribes the expense.

In this controller, after the form is posted, the code finds the account, the category and the subcategory from lists it has already loaded. It finds the subcategory by `SubcategoriaId` alone. The new test states that subcategory ids count from 1 in each category, so `FirstOrDefault` returns whichever subcategory with that id comes first, and that may belong to another category. The label that goes into the description and the subcategory field is then wrong.

The fix is to match on the pair, `SubcategoriaId` together with `viewModel.CategoriaId`, because that is the real key. I could filter the list by category when it is loaded, but I don't know what else uses that list. Adding the condition right where the lookup happens keeps the change small. If nothing matches, the result stays null, as it does today.

The same single-id lookup appears in the other `MovimentacoesController` paths: create, update, and the quick-launch path that reads `req`. All of them need the same condition.

The test should use two categories that each have a subcategory with id 1. It should post to ArcadeLaunch with the second category and an empty description, then check that the stored description ends with " - Ônibus" and that the stored subcategory is "Ônibus".